The direction-move behaviour keeps pushing a physics-driven object even after its joystick is deactivated, because the last movement vector goes on being applied as a force. Turning the joystick off should stop that force. Separately, setting "Modify Angle" should accept a boolean, not a string.

In K8DirectionMoveBehavior the physics-step code calls AddForce on the Rigidbody2D with translateVector whenever "Physics" is true. That vector is built in Update. If the joystick is inactive it is probably not rebuilt, so the stale value keeps being added every step and the object drifts. I could zero translateVector when the joystick goes inactive, but that means touching every place that can flip the state. Gating the force on "JoystickActive" at the AddForce site is smaller and matches the same fix in KTiltToMoveBehavior, which gates on its "Active" property. The comment there should say an inactive joystick applies no force. Whether velocity-based movement without physics has a similar stale-vector problem still needs a look.

SetModifyAngle takes a string but stores it under "Modify Angle", a property that is read as a bool elsewhere, as the bullet behaviour does. Storing a string would break that cast, so the parameter becomes bool, like SetAffectsOrientation. Callers that pass strings need updating. A test should check that with physics on and the joystick inactive, the body receives no force. It should also check that with the joystick active, the force is still applied as before.